The print page count is wrong. A change of Address between the first and second rows does not start a new page, and a page can hold more than the intended 10 rows. TotalPage should match what actually prints: a new page on each address change, and at most 10 rows per page.

The counting loop starts with CurrentNum at 1 and runs while CurrentNum + 1 is below the row count of PrintArray. That means the first comparison is between rows 1 and 2, so row 0 is never checked against row 1. With fewer than three rows, TotalPage stays 1 even when the first two addresses differ. The size check is i >= 10. Since i restarts at 0 on each new page, that probably lets eleven rows through before a break. The cause is two off-by-one starting values, not the break logic itself. So I'll start CurrentNum at 0 and break at i >= 9, which means a page now holds 10 rows. I'll keep the i = -1 reset and the address comparison on print column 7 as they are. The comment needs to describe the new bounds.

There are a few edge cases. With zero or one row, the loop never runs and TotalPage stays 1. An address change and the row limit could both apply on the same row. The loop body probably advances CurrentNum, and I still need to check that the code that later prints the pages resets CurrentNum and splits rows the same way. Otherwise the count and the real pages will disagree. Tests should cover these cases:
- 10 rows with one address give one page.
- 11 rows with one address give two pages.
- Two rows with different addresses give two pages.
- Zero or one row gives one page.